Sorting a TList<WM_TSSB_JH_FK> with a WM_TSSB_JH_FKComparer built through its parameterless constructor does not reliably order by id. It falls back to whatever column the enum defaults to. Callers expect a default comparer to sort by id, and a test should guard that.

Today the columnToCompare field in WM_TSSB_JH_FKComparer has no initializer, so the parameterless constructor leaves it at the enum's default value. The doc comment admits as much. Compare switches on that column, so which property gets compared depends on how WM_TSSB_JH_FKColumn happens to be declared, and that is probably not id. I could change the enum so id is its default, but that would quietly affect every other place that relies on default(WM_TSSB_JH_FKColumn). Writing the parameterless constructor out by hand would work too. The narrowest fix is a field initializer set to WM_TSSB_JH_FKColumn.id, with the summary comment updated to match. Constructors that take a column should still override it, assuming they assign the field; I'll check that.

In the existing comparer test, next to the dz_zbtzsComparer checks, I'll build a list with ids "2" then "1". I'll sort it with a default-constructed WM_TSSB_JH_FKComparer and assert the resulting id sequence is "1", "2". The reversed input means the test fails if the comparer ignores id.